Automatic financial-alert routines can send messages through the wrong provider. The provider type is derived from the provider configurator's record code rather than from the configurator's actual provider type. Also, after a successful send, the collection history is recorded against the titles held on the routine's model instead of the titles that were actually notified. Both should reflect the real provider and the titles actually sent.

Today the message is built with a cast of `configuracao.CodConfiguradorProvedores` to `Util.TipoProvedor`. That is a foreign-key identifier, not a provider type, so the enum value only matches by coincidence. The configurator entity, `TAB_ConfiguradorProvedores`, carries a `TipoProvedor` property, and that is what `EnvioMensagem` should receive. The code is still passed to `ConfiguracoesEnvioMensagem`, which probably does want the record key. I have to make sure `TAB_ConfiguradorProvedores` is loaded at that point, either eagerly or lazily, so it isn't null when the send runs.

In the history path, `GravarHistoricoCobrancaTitulos(mvEnvioSms, null)` records against `mvEnvioSms.FinanceiroTitulos`. That can differ from the `financeiroTitulos` this method was asked to notify. I'll pass the argument titles directly, together with the routine's `Descricao`, so the history entry says which routine produced it, and I'll correct the comment. This depends on `GravarHistoricoCobrancaTitulos` accepting a null first argument, a title list and a description, and I still need to check that signature and its null handling. History is still written only when `GravarHistoricoCobrancaTitulo` is true and the send didn't throw. A test should check that the provider type comes from the entity when the code and enum values differ, and that the history covers exactly the passed titles.